OrderStatusDescription has several rough edges. Its constructor that takes a connection string and provider name ignores both and always uses the shared database instance, so it cannot point at another database. ToString throws when DisplayName is null instead of returning an empty string. Equals throws on a null argument instead of returning false. After Add inserts a record, the object still counts as new, so a later Save inserts it again. The entity should honour the connection it is given and behave predictably in these cases.

Today the constructor that takes connectionString and providerName assigns ZenvaLixDB.Instance and never reads either argument. Init then decides TestMode from the shared instance's connection string, as the comment there admits. The fix is to build a new ZenvaLixDB from the two arguments when a connection string is given. When it is null or empty, the shared instance stays in use so callers that pass nothing keep working. I could simply drop the parameters, but callers presumably pass them expecting them to matter. The TestMode check in Init reads _db, so it follows the chosen database with no further change, and I update its comment. The comment on the repository notes that tbl is shared across instances. Whether a record on a different database should share that table probably needs a look, though I leave it as it is here.

ToString calls DisplayName.ToString(), which throws a NullReferenceException when DisplayName is null. Returning DisplayName ?? string.Empty avoids this. Equals calls obj.GetType() with no null guard. Adding obj != null to the condition makes a null argument fall through to not-equal. The key-based comparison stays as it is, so two unsaved records with key zero still compare equal, and the comment should keep saying so.

Add sets the key from _repo.Add but leaves _isNew true. The comment in Init says the flag stays set until a load or a save clears it, so Save after Add inserts a second time. I set _isNew = false right after SetKeyValue in Add and add "an add" to that comment. Tests should check four things. A non-empty connection string leads to a database other than the shared one, with TestMode driven by that string. ToString returns an empty string when DisplayName is null. Equals(null) returns false. Save after Add updates the row rather than inserting again.